When the program folder can't be read from the registry, Freda falls back to a hardcoded "\Program Files\Freda" path. This breaks installs placed anywhere else, such as a storage card. The fallback should point to the folder Freda2.exe actually runs from, so its files are still found.

In the catch block after the registry read fails, ProgramFolder is first set to "\", which is overwritten straight away. It then ends up as the literal "\Program Files\Freda", and the log says so. That guess only holds for a default install. If the registry key is missing or damaged and the app lives elsewhere, every path derived from ProgramFolder probably points at nothing. The executable knows its own location, so I'll take the executing assembly's CodeBase and turn it into a URI. I'll use its LocalPath to get a plain file path rather than a "file://" form, then Path.GetDirectoryName on that.

I'll keep the redundant "\" assignment and the doubled logging of e, which the comment already notes. The log text changes to say the folder of Freda2.exe. Path must be in scope, and I still need to check for a System.IO using. The comment above gets updated to match. A test should force the registry read to throw. It should then assert that ProgramFolder equals the executable's directory, with no trailing separator and no URI scheme.